The view element pack editor stamps its "Element Pack" tag with the system tag kind. Elsewhere, category tags are now looked up under a single category kind. That means packs do not show up as categorized the way other definitions do. New, cloned and saved packs should carry "Element Pack" as a category tag, so tag grouping and category lookups treat them like every other category.

In this editor the "Element Pack" tag is added in three places. On save, it is added only if no tag with that name exists. For a brand-new pack it is added unconditionally. When an existing definition is cloned, it is again added only if missing. All three build it as `new Tag("Element Pack", TagType.System)`. The other editors are moving their category-like tags (System, CategoryMember, BehaviorCategory, FixedTag, Categorization) onto `TagType.Category`. That includes the shell's orphan-tag check, which asks `FindOrphanedTags` for Category tags. Leaving packs on System would set them apart from the rest, so I switch all three sites to `TagType.Category` and keep the name checks as they are.

One edge case stays. The guards compare only `TagName`. A pack saved earlier with a System-kind "Element Pack" tag is therefore not re-tagged, and it keeps the old kind until something migrates it. That probably needs a look alongside the other files. The comments that still say "system tag" should be reworded. A test should create, clone and save a pack, then assert that exactly one "Element Pack" tag exists with kind Category.